Players in a session have no voice chat. Nothing on the network carries a player's voice for each connection, so nobody hears anyone else. Each joining player should get their own networked voice carrier, owned by their connection, so voice works in multiplayer sessions.

When a connection joins, SessionInfo adds a PlayerInfo entry with default customization to the synced playerInfos list, and it does nothing more. The voice component, probably a VOIPFollower on some object, needs a networked object whose owner is that player's connection, so the sender and its position are tied to the right person. Nothing spawns that object today.

My plan is to give SessionInfo a prefab field, connectionPrefab. Right after a player's info is added, I instantiate the prefab and spawn it with the joining connection as owner. I'm not tying voice to the player's body, because the body can come and go while the connection stays. The null check means scenes or tests that never set the prefab keep working. The host setup code that builds menus and prefabs still has to assign the field. A test should check that each connection ends up owning exactly one such object.